The migration journal records key mappings under the wrong entity types for two catalog steps. Tariff-group rows from GrupoTarifasMigrationService are journaled, and tagged on their items, as CondicionesPago (payment conditions). ModificadorGrupoDesgloseMigrationService journals every item as ModificadorGrupoDesglose, even the subfamily-to-modifier-group links, which are a different kind. Anything that reads the journal by entity type, such as reruns or change detection, therefore mixes up unrelated entities. Each step should journal its mappings under the kind of entity it actually wrote, and tests should hold this.

Right now GrupoTarifasMigrationService builds its items with EntityKind set to CatalogEntityKind.CondicionesPago and writes KeyMappingRecord.EntityType with the same value. That looks like a leftover from copying the payment-conditions step. In the journal, a tariff group and a payment condition with the same codes would probably share one type and collide. ModificadorGrupoDesgloseMigrationService sets EntityType to a fixed ModificadorGrupoDesglose, while its items already carry their own EntityKind. The step check expects both ModificadorGrupoDesglose and SubfamiliaGrupoModificador items, but the journal folds them into one type.

For tariff groups I set both the item kind and the mapping type to GrupoTarifas. For the modifier step I take EntityType from i.EntityKind and stop using the constant, so the type follows whatever each item already is. A second hard-coded mapping type would just drift out of sync again. The existing Step06 check already expects a GrupoTarifas item, so that part lines up. Existing journal rows written under the old types probably won't match on a rerun, and that needs a look.

For tests I add a helper to the StepTests base. It runs a step with simulation: true, loads the key mappings for that RunId through IMigrationJournal, and returns the distinct entity types in order. Step06 should yield only GrupoTarifas. Step14 should yield ModificadorGrupoDesglose followed by SubfamiliaGrupoModificador, which pins both that the two kinds are kept apart and the order they are journaled in.